The stat preview form no longer fits the current hand-statistics, filter-dialog and leak-configuration models. Those types have been reworked, and the form still refers to members they no longer have: the old stake flag, the old statistics loader, hand counts, stat rows, the value, severity and cost fields, the list of freely shown stat names, and the history culture. The form needs to build again and keep behaving as it does now. Stats should be clamped, grouped, ranked, counted and written to history exactly as before, so users see the same preview, locking and summary figures.

The form loads per-position HandStatistics2 groups, or a saved snapshot. It walks each group's rows and looks up a ConfigSection for each key plus its group suffix. It clamps negative values to 0 and zeroes severity and cost when a group has no hands. It wraps visible metrics in RankedPlayer, then sorts each bucket by cost, with frequency as the tie-break. Along the way it totals profitable, total and VPIP hands for the history row, which it writes under a temporarily switched culture. All of this is written against member names that the reworked models no longer expose, so none of it compiles.

The plan is to keep every branch, comparison and ordering exactly as it is and only point each access at its new home. Each member but VpipHands maps to one current member. In the filter dialog, PickStake becomes SelectedStake != null. On HandStatistics2, Load becomes GetHandsByPosition, HandCount becomes Count, GetStats(true) becomes BuildFrequencyRows(true), and ProfitableHands becomes Rate1. On ConfigSection, Value becomes CurrentValue, IsMajor and IsMinor become IsLeak and IsPotentialLeak, Cost becomes Score, IsDefault becomes ShouldHide, Deviation and Offset become OptHigh and OptLow, and Frequency becomes LISScore. The other forms touched alongside this one already read player.Metrics.IsLeak and IsPotentialLeak, and Score as the gap, so using the same names here keeps them consistent. HistoryStore.GetCulture now has to be qualified through a namespace whose name is unclear. The names list behind IsLocked now comes from App.Lookup.GaugeResultPage.FreeStatNames, which the sibling form also uses. I need the usings for the namespaces where these now live.

I could add compatibility properties on the models with the old names and leave this file alone. I won't. That would leave two names for every concept, and other call sites are already moving to the new names.

The mapping I'm least sure of is VPIP. There is no VPIP hand count any more, so I rebuild it as Metric02 * Count / 100f. That assumes Metric02 is the VPIP percentage, and I still need to check that. The result is fractional, so vpipHands probably has to be a floating type for the compound assignment to compile. Any later display of it may round differently than an integer count did. Rate1 also needs a look: the name suggests a rate, but it is summed into profitableHands and printed after "Profitable Hands:", so it has to still be a count. The stake flag is also new in form: an unselected stake now has to show up as null, not as a false boolean.

The edge cases should survive as they are. Rows from a snapshot still bypass stats entirely. A group with zero hands still keeps its rows but gets IsLeak and IsPotentialLeak cleared and Score set to 0. The visibility test is still the negated hide flag OR either optimum being nonzero. The history row still fills its slots the same way, with Count and Rate1 now in place of the old fields. The culture restore still isn't protected against an exception, and I'm not changing that here.

A test should load a fixed set of hand groups and check four things. First, negative values clamp to 0 and groups with no hands carry no score or severity. Second, each bucket orders by ascending Score, with ties going to the higher LISScore. Third, the major and minor counts and the totalCost/costCount figures match the flags. Fourth, the history row gets each group's Count and its profitable-hands string in column order. A separate check with a known VPIP percentage and hand count should confirm that the derived VPIP total matches the expected value.